When the page download fails partway through reading the body, the HTTP response is never closed, and the connection and its stream stay held. Repeated fetches can then stall or run out of connections. Whether or not the read succeeds, the response should always be released.

Right now the method creates a WebRequest for URL, takes the HttpWebResponse from GetResponse, wraps its stream in a StreamReader and calls ReadToEnd. Only after that does it close the reader, the stream and the response, one after another. If ReadToEnd throws, or the stream throws partway through, control goes to the catch (Exception) block and none of those Close calls run. The response stays open until the finalizer gets to it. HttpWebResponse holds a pooled connection, so after a few such failures later requests to the same host can block.

I'll wrap the response in a using block. Disposing the response also closes its stream, so that one scope covers the failure path. I'm keeping the explicit Close calls on the normal path: calling Close twice does no harm, and they keep the success behaviour the same. I could have added using blocks for the reader and stream as well, but disposing the response is enough to free the connection.

A test should make the body read throw after the headers arrive and check that the response is disposed. It should also check that str is still set when the read succeeds.